The Oracle job tests leave two paths untested. The first is reading a sheet whose format has an image part when no crop template is loaded. The whole sheet image should still be stored and shown by Tablo Seç (Button14). The second is disconnecting from Oracle with Button8: a later read should then insert nothing into the table. Both need tests, so that a regression in either path is caught.

The Oracle test class already uses crop templates and checks that a cropped image lands in the grid. The case with no crop template at all is not tested. CropSayaci is 0 and Parcalanacak is freshly dimensioned, which is the state at program start. Here I expect Oku to store the sheet's whole front image, and Button14 should show it in Grid2. The shared Oku helper saves a 100x80 JPEG as the first sheet's front image, so the stored image should come back at that size, in column 4 of the first row. I answer the Open and OK prompts so that Button15 picks the sample format and the "Okunan" table. I also set SQLKullan to False so the read goes to Oracle.

The second test pins down Button8. I create a Kesik table and set an InsertKomutu that binds five :SQLALAN parameters, with OracleKullan True. After Button8 and a read, the table should hold no rows. This shows that disconnecting clears the flag, or at least the connection, that Oku uses to insert. The SQL side probably gets a matching test for frmBaglan's Button13. The shared Oku, Ornek and Sayfa in the common module make both tests short, and the read tests probably move onto the same helpers. One thing still needs a look: whether Ora returns a row count for a SELECT, as the assertion expects.